Pressing Space while standing on the ground sometimes does nothing. The jump only works now and then, depending on frame timing. A Space press made while grounded should reliably produce the jump impulse, so that jumping feels consistent whatever the frame rate.

Right now OnCollisionStay checks Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is true only during the single rendered frame in which the key went down. Collision callbacks run with the physics step, and that step does not happen every frame. When no physics step falls on the press frame, OnCollisionStay never sees the key and the jump is lost. When the frame rate is high, this happens often.

I'll read the key in Update, where GetKeyDown is dependable, and latch it in a spaceDown flag. At the start of each FixedUpdate I copy it into jump and clear spaceDown. OnCollisionStay then checks jump instead of the input. This way a press survives until the next physics step and is used for exactly that one step.

I'm avoiding the obvious shortcut of clearing jump inside OnCollisionStay itself. It could fire once per Plane contact, and if the player isn't touching anything it would leave the flag stuck.

A press made while airborne is simply dropped after one step. A test should press Space on a frame with no physics step and check that the impulse is still applied, and applied only once.